The grid's copy-columns context menu can throw in a few situations. This happens when it is opened before any cell in the grid has been clicked, when there is no user configuration to save the "include header" choice into, and when "customize columns" is chosen with no column loader supplied. In these cases the menu should degrade gracefully, skipping the unusable item or starting from an empty list, rather than crashing the host form.

When the menu is built and CopyCurrentColumnItem is set, the code adds a "current column" entry. That entry relies on _lastColumnIndex, the column of the most recent cell mouse-down. Before any mouse-down, or after columns are removed, the index may point outside _dtg.Columns and indexing blows up. The header toggle handler reads and writes Config.User directly, so a null user config throws. CustomizeColumns invokes the _loadColumns delegate unconditionally, so a null delegate throws too.

I'll guard each spot where it is used instead of validating elsewhere. The current-column item is simply left out unless the index is at least 0 and below _dtg.Columns.Count. The header handler reads Config.User once into a local, checks it for null, and keeps the existing write-only-if-different behaviour. CustomizeColumns falls back to an empty List<CopyColumnSet> so the customization form still opens and the user can build sets. Whether anything that saves the edited list also needs a null check still needs a look. Tests should open the menu with no prior click and with a stale index, toggle the header with null Config.User, and customize with no loader, expecting no exception and, in the last case, an empty list.